The money bar stops updating once its panel has been hidden and shown again, so new balances, such as an hourly free-chip reward, never appear. Two balance updates that arrive close together also start rival count-up animations. After a re-show the bar should still follow money updates, and a newer balance should replace the count-up in progress, starting from the amount on screen.

MoneyBarScript adds its GUI_USER_VARIABLE_UPDATE_MONEY listener in Start, which Unity runs only once. The listener is probably removed in OnDisable, as the sibling panels do. If so, hiding and showing the bar leaves it deaf to money events. I'll register in OnEnable, which pairs with OnDisable. OnEnable runs before Start, so the listener exists by the time Start notifies the current profile money. The same fault appears in the mail, giftcode, bottom bar, daily login, profile and free-chip scripts, and they need the same fix.

OnUpdateMoney starts an UpdateTextChip coroutine every time it is called. Two close updates leave two coroutines writing the same text. I'll keep a handle to the running coroutine and stop it before starting a new one. I'll also write each step's value into currentChip, so that the next count-up can start from the amount shown rather than from a stale total. That depends on how lastChip is derived, which probably comes from currentChip and is worth confirming. Deactivation already stops coroutines, and calling StopCoroutine on one that has ended is harmless. A test should re-enable the MoneyBar, trigger an hourly freechip, and check that the text counts up to the new total.